The opportunity dossier pages break on two edge paths. First, building the work area's request status span and its option buttons fails when the model holds no contract notice and no step, for example a freshly created work area model. Second, posting a choice from the creation's search dialog (SelectLead) fails when there is no creation's model. Instead, the status span should still be keyed on its screen, the buttons should simply get no rows, and the dialog choice should close the window, as the dialog's entry already does.

The work area controller builds its request status element and its buttons options element straight from the model. A model built only with OpportunityDossierWorkAreaInitActionEnum.Index and the Default perspective carries neither a contract notice nor a step, and both builders probably dereference one of those, so the build fails. The fix I want is for these builders to degrade gracefully. With no notice, the status span gets its key from its screen alone. With no step, the option buttons end up with no rows. I would rather do that than require callers to fill in a notice or a step, because a bare model is a legitimate state.

The SelectLead action on the from-scratch support controller has a similar gap. Its entry already answers with "window.close()" when there is no creation's model, but the choice path probably reaches for that model and fails. The choice should follow the entry and close the dialog. I still need to check where the missing model is read on that path.

Since only tests move in this file, I will pin each path down directly. For the work area, I'll set up the controller with InRequest and an empty form, assign the bare model, and assert that InitializeMainInfoAreaCellMainInfoMainInfoDetailRow81Row81Cell2RequestStatusElement and InitializeButtonsOptionsElement do not throw. For the dialog, I'll post to Tendering/OpportunityDossierFromScratchSupportViewSupport/SelectLead with a title and an id and no creation's model, and assert that the body contains "window.close()". Each test gets a comment in the file's existing style that describes the behaviour.